The Isa5VariableProxyTypeConverter says it can convert from strings, yet its ConvertFrom has no string handling of its own. Property grids and designers therefore offer text editing that cannot actually produce a variable. The converter should stop claiming support for string sources.

Right now CanConvertFrom returns true whenever sourceType is string. The constructor's comment admits that ConvertFrom adds nothing and falls back to the base TypeConverter. The base converter has no means of turning a variable name back into a variable, so the claim is wrong. Callers that trust CanConvertFrom will offer editable text and then fail at conversion time. I could implement a name lookup in ConvertFrom instead, but nothing here resolves names to variables. So the honest fix is to return false for string and leave every other source type to base.CanConvertFrom, which keeps its current behaviour.

The constructor comment needs rewording to match. The same pattern appears in the element converters elsewhere, and those get the same change. A test should assert that CanConvertFrom(null, typeof(string)) is false. It should also assert that other source types still defer to the base result.